If the activated-tickets file in the app's data folder holds something that is not a ticket list, the app crashes while starting. A corrupt or half-written file should not stop the app from opening. The app should start and behave as if no tickets are activated.

At startup the app reads the activated-tickets file through Settings.DeSerializeActivatedTickets. That file is activated_tickets.xml under the ApplicationData folder. When the content is not a valid ticket list, the deserializer probably throws and nothing catches it, so start fails. The fix belongs in that method: catch the read failure and return an empty list rather than null. Callers then need no null checks. I could guard each caller, but fixing the one shared reader covers all of them.

The test should call DeSerializeActivatedTickets directly with Android.App.Application.Context after writing plain text into the real file path, and assert that the result is not null. The path is real and shared with other tests, so the test must save whatever bytes are already there and restore them in a finally block. If no file existed before, it must delete the one it wrote. That keeps the test from leaking state into later tests. This case needs System.IO.